Two local names in Game's save routine, the method that builds a SavingData snapshot, describe their contents wrongly. The array returned by FindObjectsOfType<Interactable>() is named `opportunities`. The list that collects every saved enemy is named `enemysCastles`, yet it holds castles, enemy houses, barricades, dragons, archer houses, moose, archers and warriors. Anyone reading or extending the save code is misled about what these collections hold. Both names should say what they actually contain. The saved data and the game's behaviour must not change.

The save method gathers houses, foundations and cargo from every Interactable in the scene. It also walks every EnemyPerson and turns each one that matches a branch of the chain into an EnemyInfo holding an x position and a type string. The if/else chain sorts enemies by flags and components: castle, then EnemySpawn, barricade, dragon, any other building as "enemyArcherHouse", moose, EnemyArcher and EnemyMeleeScript. That list then goes into the SavingData constructor alongside money, the hero's x, foundations, cargo, houses, mobs and the main quest name.

The trouble is only with names. `opportunities` does not say these are Interactable objects. `enemysCastles` is misspelled, and it also suggests castles only, when most entries are other enemy kinds. It could push someone to add a second list for non-castle enemies, or to think that moose and warriors are dropped from the save. The same pass over other scripts fixes similar vague names, so the aim is consistency as well.

I name the array `interactables` after the type it holds. I name the list `enemyInfos` after its element type, EnemyInfo. I prefer the element type over a more descriptive name such as "enemies" because EnemyPerson objects already appear nearby as `enemyPeoples`. Naming by EnemyInfo keeps the source objects and the saved records apart. I am not renaming `enemyPeoples` here, because its meaning is clear enough and widening the change adds risk for no gain. I also leave the classification chain alone. Its order matters: a castle is checked before the building cases, and an unflagged building falls through to "enemyArcherHouse". Reordering it is not part of this work.

Every reference has to move together. That means the foreach over the interactables, each Add call in the enemy chain, and the `.ToArray()` passed to SavingData. All of these are locals inside one method, so the compiler will catch anything I miss. No serialized field or saved key changes name. The type strings such as "castle" and "warrior" stay exactly as they are. SavingData's constructor signature is untouched, so existing save files should still load. The loading code probably matches on those same strings, but I should confirm that.

No new behaviour needs a test. A good check is a save/load round trip: build a scene with one of each enemy kind plus some interactables, save, and confirm that the EnemyInfo array has the same count, positions and type strings as before. Also confirm that houses, foundations and cargo are unchanged. That would show the rename did not alter what gets written.